When the S320 GSM mode is switched to LINK and the stored LINK phone number has not changed, writing out the settings never tells the device to enter LINK mode, so it stays in its old mode. A change into LINK should reach the device just as a change into IDLE does.

Right now the settings write-out sends a mode command only when sGSMMode changes into "IDLE". The LINK block sends its "$GSMCFG,LINK,<number>" sentence only when LINKPhoneNumber differs between OriginalS320Config and DataS320Config. The setup sequence relies on this write-out to deliver IDLE and LINK, since those paths send no GSMCFG line of their own. It now sets sGSMMode to "IDLE" or "LINK" before calling WriteOutS30Settings. A user who keeps the same LINK number but changes the mode to LINK therefore gets nothing sent.

I could add a separate mode-change block for LINK next to the IDLE one. But the LINK GSMCFG sentence already carries both the mode and the number, so I widen the existing LINK condition with an OR: a number change, or a mode change whose new value is "LINK". When both change at once, the sentence still goes out only once. The comment above the IDLE block needs to say this too. A test should pin down three cases. Original DIRECT with data LINK and the same number emits one LINK sentence. Mode and number both unchanged emits none. A change into IDLE emits no LINK sentence.